Several names in the WPF shell's command and save code don't match what the code does, which makes the flow hard to follow and easy to misuse. The delegate for shell command handlers is called a "query" handler, yet it carries out the command and returns whether it was handled. The two steps of saving an entry group also have names that suggest other work. One says it "notifies" the group but actually saves the document. The other says it "requests save" but closes editors and frees lock holders. Rename these so each name says what it does, with no change in behaviour.

Right now the shell builds a ShellCommandTarget and registers the standard commands: Open, Save, SaveAs, Close, CloseAll and Exit. Each comes with a CommandQueryHandler delegate, and some also get a CommandStateHandler. ProcessCommand looks up the delegate by the command's UID and invokes it. The returned bool means "I processed this", so the delegate is really a process handler. Nothing about it queries. Naming it CommandProcessHandler lines it up with ProcessCommand on ICommandTarget and sets it apart from CommandStateHandler, which is the part that actually reports state.

The save path has the same problem. After UnregisterGroup, the group handling calls NotifyGroup and then RequestSave. Going by its trace message, NotifyGroup requests a save of the document with the group's save action. RequestSave logs that it closes editors and/or frees lock holders for the document. Both names misdescribe their bodies, and RequestSave is actively misleading because it is the step that runs after saving. I'll rename them to SaveGroupDocument and CloseGroupEntries. The order and the early-return-on-false behaviour stay as they are. I'm only renaming, so no signatures change beyond the delegate type name.

I could leave the old delegate name and add an alias, or mark it obsolete. But the delegate is public in a shared file, and an obsolete type would keep the confusion alive. A clean rename means every use has to be updated: the delegate declaration, the handlers dictionary, both RegisterCommand overloads, the local in ProcessCommand, and the six registrations here. Other assemblies or plugins that construct CommandQueryHandler would break at compile time. That still needs a project-wide search, since other files change too. The two private methods are local to this class, so their callers are probably just the group-save routine, but I'll grep to be sure.

This is pure renaming, so the compiler catches most mistakes. Tests should still pin down behaviour: each standard command UID is still dispatched to its handler, and ProcessCommand returns false for a null command or an unknown UID. For group saving, a failed document save should stop before the editors are closed, and the editors should close only after a successful save.